The enemy sync code spells the same meaning as raw numbers in many places. The summon bit appears as 16384 in one file and 0x4000 in another. "No player was behind this kill" is 255 in some places and (byte)255 in others. Timing grace periods such as 0.5 and 1.0 seconds, and the 16-key curve limit, are bare literals too. Reading or changing any of these means hunting every copy and hoping they stay in step. Each of these values should be spelled once, by name, with no change to behaviour or to anything sent over the wire.

The summon id scheme puts a flag bit over a 1-based list slot. The first summon gets 16385. EnemyOf tests the bit, masks with 16383 and subtracts 1 to find the slot, and WhyMissing uses the same bit test. The snapshot and boss sampling code builds the same ids with 0x4000. Both spellings are the same value, but nothing ties them together. The kill-credit code returns 255 when no player's copy dealt the blow, and CreditKill compares against 255. The catch-up loop sends Died events with TargetSlot 255. These are all the same sentinel.

I want one named constant for each meaning. SummonFlag covers the bit and NobodysKill the sentinel, with similar names for the move-replay tail, the status and lock graces, the lock retry and the curve key cap. I am not pulling the 16383 mask out here. It covers the bits below the flag and reads fine next to its comment. The constants have to be visible from every file that uses them, probably through shared members. That still needs a look. NobodysKill must be a byte so the conditional with blow.slot and the TargetSlot field keep their types. SummonFlag must still combine with the count and cast to ushort as before. Comments that quote the numbers, such as "give 255", can stay, because the values do not change.

A test should confirm that nothing moves on the wire. The first summon must still get id 16385 and resolve back through EnemyOf to the first slot. A Died event for an unclaimed kill must still carry 255. The snapshot and the boss sampler must produce the same summon ids as the creation path.